When a deployment to SharePoint 2003 includes list views, lookup fields, property removals or lookup updates, content type assignments, InfoPath form templates, Quick Launch entries, or item-level security (pre-upload, inheritance, ACL), the commit ordering does not place these commands in the right phase. Views can run before the fields they show, and item permissions can run before the items exist. These deployments should commit in a dependable order, with each of these commands running once the things it depends on are in place, so that they finish without ordering failures.

The ordering routine walks the commit commands and sorts each one into a bucket by CommandType: columns, security entities, security groups, list creation, text list forms, list-level changes, list item creation, "other" work that follows uploads, and the uploads themselves. Today only GroupMember goes to the security entity bucket, only CreateExplicitList goes to the list creation bucket, and only ModifyProperty goes to the list bucket. Structure, ModifyFileProperties and ModifyFolderProperties are routed to the post-upload bucket. Any type that none of these checks names falls further down the loop. I still need to look at what happens to it there, but it probably lands in a fallback place with no relation to what it depends on.

That is the cause of the problem. SecurityPreUpload, AddViewsToList, CreateLookupProperty, UpdateLookupProperty, RemoveProperty, LookupUpdate, AssignContentTypes, CreateInfoPathFormTemplates, AddQuickLaunch, AddQuickLaunchNavigation, SecurityInheritance and SecurityAcl have no explicit routing. I plan to add each of them to the bucket whose dependencies match. SecurityPreUpload goes with GroupMember into the security entity bucket, because the principals have to exist before anything refers to them. AddViewsToList joins CreateExplicitList, since views need the lists' fields. Lookup field changes, property removal, content type assignment, InfoPath form templates and Quick Launch navigation join ModifyProperty as list-level work. SecurityInheritance and SecurityAcl join the post-upload bucket, because they act on items that the uploads create.

I am extending the existing equality chains rather than adding new buckets. The order already encodes the phases I need, and a new bucket would mean changing how the final sequence is put together. Before I rely on the claim that views come after fields, I have to check where the list creation bucket sits relative to the column bucket in that final assembly. Placement inside a bucket also matters. If a view and the list it belongs to share a bucket, their relative order comes from the input order, which is worth checking. The same goes for a lookup field and the list it points at.

Other places have to change along with this. The command dispatcher needs handlers for CreateLookupProperty and AddViewsToListCommand. The other ordering routine should treat file and folder property changes as updates. The existence check in the business logic should skip CreateSite and CreateList, as it already does for Structure, Upload and FolderCreate. A test should pass in one command of each newly routed type, together with its dependencies. It should then assert the resulting order: views after field creation, SecurityPreUpload beside group members, list-level commands with ModifyProperty, and SecurityAcl and SecurityInheritance after the uploads.